The package repository interfaces and ILoggerService declare members that nothing appears to use: lookups, dependency checks, date-range listing, removal, and extra log overloads. Every implementation and test double still has to provide them. The contracts should be cut down to the operations actually used.

Today the metadata repository interface declares Add, Get, HasDependencies, List by provider, List by provider with a start and end date, and Remove. The stream repository declares Add, Get and Remove. ILoggerService has Debug, Error(string) and Error(string, Exception) next to Error(Exception) and Information. Each implementation, and every fake, has to carry code for these members. I could mark them Obsolete, but that keeps the burden on implementers, so I'd rather delete them. After the cut, the metadata repository keeps Add and List by provider, the stream repository keeps Add and Get, and the logger keeps Error(Exception) and Information.

Deleting them means each implementing class has to drop its matching methods, or those methods become dead code. Any caller I missed will fail to compile, so a full build is the real check. In the same pass I'm removing DatabaseProviderType.Get(DatabaseProviderCode) and its ToString override, which are probably unused too. I'm also narrowing the ServiceClient proxy so it always wraps results in a Task. That only holds if every contract operation returns Task, which still needs confirming. Tests should confirm the solution builds, the fakes match the smaller interfaces, and the remaining Add, List, Get and logging paths still behave as before.